In the filter-building code for the Etl Ctb Excecao Imposto Item Ajuste search, the local that holds the search conditions after field names are mapped to data keys is called `objArray`. The name says nothing about its contents. Rename it so the next reader understands the step without tracing it, and keep the behaviour identical.

Right now the method passes `objSearchArray` through `EntitySearch.ReplaceFieldToFilterDataKey`, which is given the `WEtlCtbExcecaoImpostoItemAjuste` type and `true`, and keeps the result in `objArray`. That result then goes straight into `ObjectContextExtensions.GetEntityQueryExpression`, which fills `strWhere` and `prms` against the "it" alias. Beside `objSearchArray`, the name `objArray` reads like a second copy of the input. In fact it is the remapped, keyed search list. The only need here is clarity, so I'll rename the variable to `keyedSearchList` and change nothing else. I'm not going to use an explicit type in place of `var`, and I'm not going to reuse `objSearchArray`. Either of those would make the change bigger than a rename.

The variable has two uses, the assignment and the argument to `GetEntityQueryExpression`, and both need updating together. Nothing outside the method refers to it, so no other file is affected. Because the generated Where and parameters should come out exactly the same, any existing test of this search should still pass without changes. A quick check that a filtered search still returns the same rows is enough.